When a data grid column's filter cell is reloaded, a text filter gets its stored value back, but an enum filter comes back with every item checked. Users lose their enum filter selection. The reloaded enum filter should show only the items that were previously chosen.

On load, SetTemplate rebuilds the filter content, and then SetFilterContent restores state from the owner's stored filter. Today SetFilterContent only handles the text case: it puts the first stored text back into the TextBox, which fires TextChanged again. For an enum filter, SetTemplate builds a MultiComboBox with every item checked, and nothing narrows it afterwards. The visible selection then no longer matches the stored filter. Once any change event fires, the stored EnumItems probably get overwritten with "everything".

I'm adding an Enum branch next to the text branch, so restoration stays in one place and keeps the same order as before. It casts Content to MultiComboBox and returns early if there is no box or its ItemsSource is null. For each item, it sets IsChecked to whether filter.EnumItems contains item.Content.Code. I assign IsChecked on every item, not just unchecking the missing ones, so the result doesn't depend on how the box was built. Setting IsChecked probably fires OnSelectedChanged, just as restoring text fires TextChanged, and I'll update the comment above SetTemplate to say so. A test should reload a column holding a partial enum filter and confirm that only those codes are checked and that the stored filter is unchanged.